There is no test coverage yet for what happens after a creature breaches containment. We want a regression test proving that an escaped creature actually attacks and harms agents standing near it, and that the breach logs no faults. Escape combat is core gameplay and could silently stop working.

The existing creature script tests check things like kit equipment ownership and unit buffs, but nothing exercises a breach followed by combat. I want a test that starts a day with Cosmos, lets the runtime settle for half a second, moves every agent from AgentManager onto the creature's entry node, and then drives the Qliphoth counter to zero so the escape path runs. After about twenty simulated seconds the creature should report IsEscaped, and at least one of those agents should have hp below maxHp, which proves the escaped creature found and damaged them rather than idling.

I also record Debug.History.Count before triggering the breach and assert that Faults(from), mapped through Short, is empty. That way exceptions or errors logged during escape movement or attacks fail the test, not just missing damage. The 20-second window is a guess at enough time for the creature to reach and hit agents, and probably needs a look if it turns out flaky.